Scene-start listeners are notified twice during a transition, and each extra tap on the Facebook login button adds another copy of the login callback, so its handling runs several times on one login. Each should happen once per scene change and once per login.

In the transition coroutine, after the WaitWhile on the supplied condition, OnSceneStartChanged.SafeCall(LastSceneName, CurrentSceneName) fires, and this happens before the Match3Scene unload branch. A "start" notification after that wait looks late and probably repeats one raised earlier for the same transition, so subscribers run their setup twice. I will remove this call rather than add a guard flag. I still need to check that the event is raised somewhere else in this file for every path, including leaving Match3Scene, so no listener loses its only notification.

StartFacebook adds FbLoginCallBack to FacebookActions.OnFbLogin on every call and never removes it, so repeated calls stack handlers. Unsubscribing just before subscribing keeps exactly one handler and does no harm when none is attached. A test should call StartFacebook twice, raise one login, and check that the callback runs once. It should also check that one scene change raises OnSceneStartChanged once.